When a sync run hangs, the test harness hangs with it. Its timeout never fires, so the suite stalls indefinitely instead of failing with the output captured so far. The wanted behaviour: a run that goes past its allowed time is stopped, and the test fails with a clear "did not end" message that includes whatever the process printed. That keeps CI runs bounded.

Right now `Harness.Run` calls `sync.StandardOutput.ReadToEnd()` before it calls `WaitForExit(timeoutSeconds * 1000)`. `ReadToEnd` blocks until the child closes stdout, which normally happens only when it exits. So a hung sync never reaches the timed wait, and the assertion can never fire. Swapping the two calls doesn't help: waiting first can deadlock once the pipe buffer fills. My plan is to start `ReadToEndAsync` first, then wait with the timeout, and kill the process if it hasn't ended. Killing closes the pipe, so awaiting the task's `Result` returns the partial output. Then I assert on `ended` with that output in the message. `ExitCode` is still read afterwards; after a kill the assertion fails first anyway.

One edge case is the race where the process exits just as the timeout expires. `Kill` could then throw, and it's worth a look whether that needs guarding. While I'm in this method, I'll also simplify the AppData cleanup. The empty-string placeholder in the array needs an extra guard, so I'll delete `timetableExternalID.txt` in its own `freshModels` check instead. The timeout test's generous `timeoutSeconds` value probably deserves revisiting once the timeout really bounds a run. A test should pin down that an overrunning sync fails promptly and still reports its output.